The daily-puzzle tests only pass on dates the shipped data happens to cover, because today's puzzle key is counted from the bundled start date. They should give the same result on any day. Separately, running the host from tests can hang when it prints a lot or never exits, and a stuck host lingers instead of failing the test.

Today the daily tests count today's key in levels_daily as the whole days since the shipped gameparams dp_begin. On a date past the last puzzle there is nothing to play, so they break with the calendar. Instead, I'll have the test write a saved gameparams whose dp_begin is a fixed few days before DateTime.Today. Then today's key is always that constant, which is low enough to exist in levels_daily. HostRun.DataDir already writes saved categories, so a DailyBegun string plus a DaysSinceDailyBegin constant in HostRun is enough. The daily tests and the home-screen test that expects the Daily Puzzle label both start from it. The key must come from DateTime.Today on the test side. The host reads its own clock, so the two should agree except right at midnight.

In Run, every command is written to stdin before stdout is read at all. If the host's output fills the pipe, it stalls and my writes block, so both sides wait on each other. I'll start ReadToEndAsync before writing. The old wait also ignored a failed WaitForExit(120000) and returned anyway. Now I'll kill the process tree and throw a TimeoutException, so a stuck host fails loudly. After a successful timed wait, calling WaitForExit() again lets the redirected streams drain before I take the output's Result.